Cards respond only to mouse clicks, so on a touch screen a card cannot be picked up or dragged. Pressing a card while the game waits for the player's move should also start a drag; the current state check probably blocks it.

Today `Card.OnMouseDown` returns early if `Data.mouseDown` is already set. Otherwise it sets that flag and clears `Data.buzzed`. It then starts handling a card that is FLIPPED or INLINE_EDGE, marking `draggedFromLine` for an edge card. It does this only when `Data.game.state` is `GameState.IDLE` and the player is not already dragging. Nothing reaches this code from a touch. The IDLE test also looks wrong: the state the game sits in while it waits for a move is probably `WAIT`, and I should check that against the enum and the places that set it.

Rather than copy the press logic, I'll have the card implement the new touch-begin interface and send `OnTouchBegin` straight to `OnMouseDown`. A touch then goes through the same guard. If a platform fires both an emulated mouse press and a touch for one tap, the `Data.mouseDown` flag should stop the second one. The touch manager still has to raycast to the card, call `OnTouchBegin`, and send the moves and the release to `Data.draggedCard`. A test should touch a flipped card while the game is in WAIT and check that a drag starts, then Move and Release it. It should also check that a touch in any other state does nothing.